Recording at a sample rate below 10 S/s does not work. The task accepts such a rate, but a record started with it does not produce the file it should. For example, a record of 1 s at 5 S/s on two channels should hold 5 samples per channel, and its preview should still show the first scan scaled by each channel's range. Slow rates matter for long, low-bandwidth logging. The record should honour its requested length at any rate, and higher rates should behave as they do today.

When the task is set up, the record block size is the floor of a tenth of the sample rate. At 10000 S/s that is 1000 samples per channel per block. Below 10 S/s it comes out as zero, so the block buffer has no elements. The writer then probably never moves a sample to disk, or never finishes. The preview circular buffer has a similar gap. It is sized at a tenth of a second of interleaved samples, and at 5 S/s with two channels that truncates to a single element, which is less than one scan.

I'll make the block at least one sample per channel. I could instead reject slow rates or special-case them, but this keeps the record path the same for every rate. It also still counts blocks in whole samples, so the length should come out exact. The preview buffer needs a lower bound too: it must be at least one block across all channels, in both the 32-bit and 16-bit buffer branches. I'll leave the two-second disk queue alone. At 5 S/s it already holds several whole scans, but I still need to check that the record loop uses the block size consistently when a block is one sample.

For the test, I'll turn the existing record test into a theory. The current case of 10000 S/s for 0.5 s, expecting 5000 samples and a 10-scan preview, stays as it is. A second case runs 5 S/s for 1 s, expecting 5 samples and a one-scan preview. The file length, samples times two channels times four bytes, shows that the length is honoured. The preview values show that per-channel scaling still holds.